The NIFD11605 chassis catalog item no longer fits the current SystemModel and plugin APIs. It still builds its names from the old shared XML namespace constant and asks for an output network interface using an enum member name the current API probably no longer has. The item should build again. Its own name, the bank item it puts in its slots, and the CompactDAQDefinition connector type for both slots should all sit in the DAQmx System Designer plugin's namespace, the same one the bank item and the other catalog items use. That way the bank still fits the chassis and the catalog entries resolve as before.

Today the chassis item (NIFD11605_7A32) takes its public Name from XmlConstants.Namespace. Build also uses that namespace in four more places. It forms the "{namespace}CompactDAQDefinition" connector type for Slot1 and Slot2. It instantiates the bank item NIFD11605_7A33 twice through XName.Get. It also adds a network interface on deviceRoot with ConnectorDirection.Output, then marks it as not configurable with NetworkConfigurationSymbols.SupportsConfiguration set to false.

The problem is that the surrounding code is moving to a namespace owned by the plugin, DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName. The bank item NIFD11605_7A33 is moving in the same change: its Name and its AddModuleConnector "cSeries" target now use that namespace. The NI9422/NI9423 items drop Schema.XNameForPlugin for it, and the JalmeTec item moves too. If this chassis keeps XmlConstants.Namespace, two lookups break. InstantiateCatalogItem would look for the bank under a name the bank no longer registers. The slot connector type would also stop matching the bank's module connector, so the bank could not fit either slot. The enum member ConnectorDirection.Output is probably renamed to Out in the current API; the PXI code in the same update passes ConnectorDirection.InOut. So that call needs the new spelling.

I am using the ParsableNamespaceName constant everywhere and not keeping a local alias or going back to Schema.XNameForPlugin. Consistency with the other items is the point. The connector string in particular has to be byte-identical to what the bank builds. The bank uses the same "{" + namespace + "}CompactDAQDefinition" concatenation, so I keep that form here and do not switch to XName.Get the way the NI9422 file does. The expanded-name text should come out the same either way, but matching the bank's exact form avoids surprises. For the network interface I keep the meaning as output-only, in line with the existing comment, and only change the member name to Out.

Some things must stay put. The slot names "Slot1" and "Slot2" and their indices 1 and 2 remain as they are, because deviceRoot.Subprocesses.First looks them up by name and would throw InvalidOperationException on a mismatch. Both slots still share one connector type so the same bank item can fill each of them. The casts to IProcess on the InstantiateCatalogItem results remain, which matches what the PXI code now does elsewhere.

Beyond this file, every other catalog item and connector definition still using XmlConstants.Namespace or Schema.XNameForPlugin needs a look. Any saved documents or lookups keyed by the old qualified names also need checking, since the namespace of these XNames changes. Whether anything persisted still refers to the old namespace is something I still need to check.

A test should pin down four things. The chassis builds without throwing. Its Name equals XName.Get("NIFD11605_7A32", ParsableNamespaceName). Both slots exist and each holds a NIFD11605_7A33 bank whose module connector type equals the slot's connector type. The network interface has direction Out and SupportsConfiguration set to false. A negative check that the bank is refused by a slot with a different connector type would guard against the namespaces drifting apart again.